The network test fixture covers the "hub not reachable at start, retry thread finds it later" path twice: once in the test process and once in the example peer. For the test process it does this by reading the connection manager's private retry thread through reflection and waiting for that thread to report itself suspended. That ties the tests to internals and to thread states Mono may not report reliably. The example executable is also launched from the test output folder. The retry scenario should be covered once, by the example peer, and the fixture should start in a plain, repeatable order.

Today `NetworkFixture` starts the test process's own `NetworkConnectionManager` before any hub exists. It waits until the global change handler has enqueued a null, meaning "not reached". Only then does it launch the example peer and hub. Finally it waits for `RequestGroupId<ICalculator>()` and for the retry thread to park. That last check goes through `DetectThread`, which reflects on the private `_autoDetectThread` field and tests for `ThreadState.Suspended`. The same property is copied into both `ExampleProcess` and `NetworkFixture`. A test then asserts that the first global change is null and that the thread is exactly Suspended | Background.

This makes the suite depend on a private field name and on a parking mechanism. Suspend-based parking is the kind of thing whose reported state differs across runtimes. The retry behaviour is already covered by the example peer. The fixture waits for the peer's "not reached" line, and the peer test checks that "not reached" comes before "2 + 3". So the test process's own miss-then-retry adds a fragile wait without covering anything new. I will reorder the fixture. First the peer starts and misses the hub. Then the hub starts, and I wait for "peer: 2 + 3 = 5", which shows the peer's retry thread reached it. Only after that do I configure and start this process's manager. I will delete both `DetectThread` copies and the test that relied on them. In the remaining peer test, the wait for the sum becomes a comment, because the fixture now waits for it.

With the hub already serving, this process's first auto-configuration should succeed. The calculator wait therefore replaces both the "not reached" wait and the thread-parking wait. I give it the 120 second limit that the thread-parking wait had. My understanding is that a reply the hub fails to send is resent on the next poll of the override, so the first answer can arrive late. That is an inference I still want to confirm against the manager's polling code. Because the manager no longer starts against an absent hub, `ServiceChangesReachTheContractAndGlobalHandlers` should assert that `GlobalChanges` holds no null at all. That pins down the new order: a null there would mean this process missed the hub it was told was up.

The executable path also moves. At the moment `ExampleProcess` runs `WCFCommunications.Example.exe` out of the test assembly's base directory. In that folder the example can pick up this test assembly's contracts, which is not the environment the example is built for. I will point it at the example project's own output instead: up four levels from the base directory, then into example/bin/Debug/net48, normalised with `Path.GetFullPath`. This assumes the folder layout and the Debug/net48 configuration. If tests ever run under another configuration, the path will need to follow it. I will note that rather than guess at a lookup scheme.

Each reply the example sends to an announcement probably holds a pool thread while its duplex channel closes. Mono grows the pool slowly, so the example program should raise its minimum pool threads the way the fixture already does. That edit belongs in the example's startup, before it reaches `NetworkConnectionManager.Instance`.

What the tests must still pin down: the peer logs "not reached" before its sum, then receives an event, and the hub sees a heartbeat. This process's calculator and generic receiver changes reach both the contract handler and the global handler, with no null among the global changes. Its own services, announced to its secondary listener, still resolve. The fixture comment should describe the new order so nobody expects the test process itself to go through a retry.